On phones whose regional settings write dates differently from US style, the employee dashboard and the other order, billing, load-out and earnings screens break. For example, Dutch settings turn 17 December 2026 into "12-17-2026" instead of "12/17/2026". The server cannot read the date range it gets, so the lists come back wrong or empty. Every date sent to the server should use one fixed format, whatever the device's language or region. Dates shown on screen should still follow the user's settings. Users outside the US currently get a dashboard that does not work.

Right now every dashboard request in this employee view model builds its date range with EmpModel.FromDate.ToString(LanguageResourceKey.MELVAVEL.TextDateFormat), and does the same for ToDate. That pattern runs in GetDashboardData, GetInProcessOrder, GetCompletedOrder, GetApprovedOrdersUpdated and GetApprovedOrders. The one-argument overload formats with the current thread culture. So "/" in the pattern becomes that culture's date separator, and the year is written in that culture's calendar. On an nl-NL device a pattern like month/day/year comes out with dashes. A comment next to a similar call in the customer order screen says the server must parse that same format, so the server cannot read the string it receives.

The fix I want keeps the pattern exactly as it is and pins the culture to CultureInfo.InvariantCulture at each call. The request text then depends only on TextDateFormat and not on the phone. I considered two other approaches. One is to escape the slashes inside the format resource. That changes a shared resource that display code probably uses too, and it still leaves the calendar tied to the culture. The other is to force the app's current culture to invariant, but that would break localized display everywhere. Changing the service providers to take DateTime would be cleaner, but it touches every signature, and the server contract is string-based.

This is a project-wide problem, not one local to this file. The same call appears in the common customer order view model and the billing orders call in the branch view model. It also appears in the load-out history and load-out search view models, and in the earnings and mis-pay history calls, which hardcode "MM/dd/yyyy". The container update request sets CheckInDate and CheckOutDate the same way. All of them need the same culture argument. Each file needs a using for System.Globalization. In this file I still need to check whether that using is already there. If it is not, I have to add it, or the build fails.

A few edge cases matter. In the load-out history, when isDateFilter is false the call sends string.Empty, and that stays the same. Cultures with a non-Gregorian default calendar, such as th-TH, would otherwise send a Buddhist-era year, and the invariant culture sends the Gregorian one. Digits are ASCII under the invariant culture. Time zones and the time of day are not affected, because only the Date part is formatted.

The test should reproduce what a foreign phone does. It sets CultureInfo.DefaultThreadCurrentCulture to nl-NL, starts the app again and checks that the dashboard still loads its customer list. It then restores the previous culture in a finally block, so other tests are not left running under Dutch settings. That pins down the real problem: with the test server parsing the fixed format, a culture-formatted date makes the dashboard request fail, and the screen would not show the expected rows.

I should also make sure nothing that displays dates to the user picks up the invariant culture by mistake. The change belongs only on strings that go into service-provider calls or request objects. On-screen labels and pickers keep their localized formatting.